The debug-marker helpers and the LookAway helpers in the global utility class carry needless temporaries. Each DebugSphere overload stores the sphere's collider in a throwaway variable before destroying it. Each LookAway overload builds a quaternion in a local and then assigns it, and wraps the subtraction in redundant parentheses. Tidy these into direct expressions. Behaviour must stay exactly the same so callers are unaffected.

Both DebugSphere overloads create a primitive sphere, then fetch its Collider into a local named tmp only to pass it straight to DestroyImmediate. I can inline the GetComponent call into the DestroyImmediate call. The comment about removing the collider at once should stay above that call. The position, scale and Destroy-after-time logic stays untouched. The two LookAway overloads compute Quaternion.LookRotation of rotate.position minus the source position, hold the result in lookRot, and then assign it to rotate.rotation. Assigning the LookRotation result directly is clearer, and the parentheses around from.position or from add nothing.

This fits the same cleanup pass as the removal of similar temporaries and double negations elsewhere, so I keep it purely mechanical and do not reorder calls. The collider is still destroyed before the transform is set, and the direction still points from the source towards rotate, so the object faces away. One edge case stays as it is: if rotate and from coincide, LookRotation gets a zero vector, same as before. A test only needs to confirm that the sphere has no collider, that its position and scale match, and that the LookAway rotation equals LookRotation of the difference.